With the timing grid unlocked, a user should be able to grab a drawn mark on a freeform timing grid and drag it. The sequence editor needs to recognise when the pointer is over one of those drawn marks, and only over a narrow band around each one. Without that, dragging marks either fails or triggers across much of the grid. This behaviour needs to be covered by a regression test running under the Mono runtime.

Whether a drag can pick up a mark depends on the tab's IsOnMovableTimingMark check, given an x position and a y position, after the grid control (glControlGrid) has been drawn. Moving a mark requires the lock button toolStripButtonTimingLocked to be unchecked. I want a test that builds a real sequence: one three-channel prop in a preview, 1000 centiseconds total, and a TimingGridFree named "Marks" with a single mark at 500. It opens the tab in a 1600×1000 host, unlocks timing, refreshes the grid, and then scans every x at y = 5. The test should confirm two things. Some x positions must hit, so the read-back finds the drawn mark. Fewer than a tenth of the grid width may hit, so a blanket "always true" is caught.

For the test to build that sequence, SequenceJobsTests needs to expose ThreeChannelProp and PreviewOf as internal instead of private, and I reuse its OpenTab helper. I call the method through reflection (Call, Field), not by making it public, so the production surface stays unchanged. RunSta keeps the WinForms work on an STA thread.